When the Stimulus phone runs over the SIP plug-in alone, the main bar has no working sound controls for its calls. Red does not end a SIP call from the sound bar, and the bar offers commands the SIP phone cannot back. The main bar should show the sound bar, the schema bar and the volume bar. Red should clear the connected SIP call, and the phone display should return to its idle line afterwards. This needs a test so it stays working.

Today the SIP service provider gives only its audio connections, its device and its video service, so no sound service exists for SIP calls. The communication SoundService also turns on every command it can, including ones the SIP call cannot carry out. There is a second problem: when several phone providers load, plug-in order is not fixed on Linux, because the folder lists files in no set order. Equal-priority connection services are sorted with List.Sort, which does not keep their order. Together these make it unclear which provider owns the sound bars.

The public SipServiceProvider constructor will create a SoundService only if no "Sound" command manager exists yet. That way a provider created earlier, such as HFA, keeps its commands, and there is one command set per process. GetServices yields it only when it exists. The SoundService base flags drop to green, red, mute and the volume. Plug-in ordering gets a tie-break by file name, and GetConnectionServices uses a stable OrderBy so equal priorities keep plug-in order. I choose these over letting each provider register its own commands, because two command sets would collide.

The test in SipClientTests checks three things. First, SoundControls(new SoundParameter()).BarControls gives SoundBarControl, SchemaBarControl and VolumeBarControl, in that order. Second, after dialling "1234" and pressing OK, a connection reaches Connected, and invoking RedCommand on the SoundService from PluginManager empties ConnectionManager.Connections. Third, DisplayLine2 goes back to "4000".